Index and table names such as "ixid", "ixname", "$roles", "attachments" and "documentstatus" are typed out as raw strings wherever the code opens or filters a table. Nothing ties these strings to the record types they belong to. A typo or a rename therefore fails only when that query runs. Each record type should be the one place its table and index names are defined, and all lookups should use it.

Right now the role helpers in this file pass string literals straight into the cursor API. UpdateRoleName and FindRoleById filter on "ixid", and FindUserRole and FindRoleByName query "ixname". The same literals are repeated elsewhere: role bookmark lookup, the role-context constructor, attachment and document-status code, document ACL updates, and the SystemCollection constructors. If one misspelled name slips in, nothing catches it at build time. Renaming an index means searching the whole codebase for the text. I want each record type to expose its names, for example RoleRecord.IdIndexName, RoleRecord.NameIndexName and RoleRecord.TableName. Callers then refer to symbols the compiler checks. A shared static class of index names would also work, but "ixid" is a different index on each table. For DocumentRecord it is probably a composite of id and version, given the Between bounds. Keeping the names on the record keeps that meaning local.

The constant values have to match the current strings exactly, or the queries will miss their indexes. That includes SystemDataRecord.IdIndexName, which must stay "ixkey". The third argument to the Roles base constructor also remains the literal "$roles", and it is unclear whether that should become the table constant too. Tests should check that role lookup by id and by name, attachment reads, and document-status insert and remove behave exactly as before. A check that each constant matches the table definitions would also help.